When point-set nodes are reapplied, the logic that restores or removes them decides which old nodes were reused by reading a flag stored on each node, `aux_reuse`. That flag can still hold a value from an earlier run. Nodes can then be treated as reused when they were not in this run, or the other way round, so added nodes get removed or kept wrongly. The reuse decision should reflect only what happened in the current operation.

Right now, when an old PWPPointSetNode matches and gets reused, the code sets `old_node.aux_reuse = true` and applies the property to all stages. The later passes then check `aux_reuse`. One pass goes over `old_nodes` and restores properties from `AppliedProperties[proj.Stages.First()]`. The undo-style pass removes every added node whose flag is false and restores the old ones. Nothing in the init path resets `aux_reuse` on the nodes collected from `proj.AlroRioGraph.GeometryNodes`, so a flag left over from an earlier run probably carries into this one. That would make old nodes look reused when they were not. I also need to check whether new nodes start with a reliable default.

Rather than add a reset loop over the graph nodes, which only works if every entry point remembers to call it, I'll track reuse locally. I'll add a `HashSet<PWPPointSetNode> reused_nodes`, create it next to `added_nodes`, and add each node to it where it is reused. All three checks then become `reused_nodes.Contains(...)`. I'll keep the assignment to `aux_reuse` because other code may still read it, and I need to look at its other users. Reference equality in the HashSet is fine, since the same node instances are compared. A test should run the operation twice on the same project. The second run must not treat first-run reused nodes as reused unless they match again. Added nodes that were not reused must be removed, and reused ones must be kept.